Every drag in the map and menu tests has to pass `Camera.main`, even though no test ever uses another camera. The drag helper also sits on the test base class, apart from the other scene-building helpers. Building an effect prefab with its script is written out by hand in several places. I want drags to take only the two world points and the effect setup written once, so tests stay short and consistent.

The drag helper in `GameTest` takes a camera, a start point and an end point. It builds a five-step path: start, start, midpoint, end, end. Each step is projected with `WorldToScreenPoint` and written to `Engine.MousePosition`. It presses `Mouse0` on the second step, releases on the last, and calls `Engine.Step` every frame. Every call site passes `Camera.main`, which is why the parameter is noise. I'll move the helper into `LevelScene` with only the two points, so it will likely resolve the main camera itself. Then I'll update the callers in `MapTests` (the piece drags) and `MenuTests` (the music slider drag). Other callers may exist, and I still need to check for them.

While I'm in `LevelScene`, I'll add a generic `Fx` overload that attaches the effect script, and use it for the companion and William effects. It also replaces `FxWith` in `UnitScene`. `UnitScene` currently overwrites the sell and upgrade effect prefabs that `LevelScene` already sets, so I'll drop those duplicates and keep its death, stun, stun haze and poison effects. The existing assertions should pass unchanged, since they pin down behaviour: the piece snaps back to (0,0,10), the pieces swap, the level state becomes `JustWon`, and music volume goes to 0.7.